Two string helpers in the common library each copy their result into a throwaway local before returning it. The half-width conversion and the Excel phonetic lookup should return their values directly, so the code reads plainly while callers see exactly the same results.

The narrow-width helper calls Microsoft.VisualBasic.Strings.StrConv with Narrow | Katakana and locale 1041, stores the result in nStr and returns it. The phonetic helper starts a new Excel.Application, copies text into sStr, sets yomi to string.Empty only to overwrite it at once with excel.GetPhonetic(sStr), and returns yomi. The extra variables add nothing. The empty-string start value is dead, because GetPhonetic always replaces it. I will return each call's result directly and drop the locals.

Behaviour stays the same. The same arguments go to the same calls. Each call still creates a new Excel instance, and nothing here disposes or quits it. That lifetime issue is separate and I am leaving it alone. Other files get the same tidy-up, such as stray double semicolons and dead locals. A test only needs to confirm that both helpers give the same output for sample full-width and kanji input. The Excel one needs Excel installed.